Call sites that read the selected level or a region's level still downcast it to MissionData, by hard cast or with `as`. Levels are now typed as MissionData, so these casts are redundant noise. A plain `as` that fails would hide a real type mismatch as a null dereference later. Remove them so the code reads cleanly.

The airplane select screen sets `_mission` by hard-casting `App.User.Regions.Selected.SelectedLevel` to MissionData. The glider, sea and amphibious check takes `region[4] as MissionData`. `AirplaneOffer.ShowOffer` does the same `as` cast on `Regions.SelectedLevel`. These casts only make sense if those accessors return a base level type. Since levels are now typed as MissionData, I can assign them directly. It is worth confirming that `SelectedLevel` and the region indexer really are declared as MissionData now; if either still returns a base type, this stops compiling.

Dropping the casts leaves behavior the same when the value is a MissionData. A null level still throws at `_mission.MissionAirplanes` or at `mission.SupportsGlider`, as it did before, so this is not a null-handling fix. The fixed `region[4]` index stays as it is; whether every region has a fifth level is a separate question. A useful test: open airplane selection and the offer screen for a selected mission, and check that recommended airplanes and the glider, sea and amphibious support flags come out unchanged.